When mouse look is active under X11 (for example on Linux/Mono), the game never settles. Recentring the cursor produces another mouse-move event, and that recentres again, so the loop never ends. Mouse look should recentre only when needed, so play stays responsive and can be tested headlessly.

Right now FinishMouseLook always assigns Cursor.Position to the screen point at the middle of the control's client rectangle, found through PointToScreen. Under X11 every cursor warp is reported back as a mouse move, even when the position does not change. If OnMouseMove ends up calling FinishMouseLook, each warp triggers the next one without end. On Windows setting the cursor to where it already is probably raises nothing, which would explain why this has not shown up before.

My fix is to compute the middle point once, compare it with Cursor.Position, and warp only when they differ. This breaks the loop no matter which platform sends the echo, so I don't need X11-specific code, and OnMouseMove can stay as it is. I still need to check that it really is OnMouseMove that calls FinishMouseLook. An edge case is a cursor one pixel off because of the integer division by 2 in the middle point. That case still warps once, then matches and stops. A play test that drives frames through form messages should show the level loading and running without getting stuck pumping mouse-move events.